Posting a branch's ECS records does nothing useful. FnUpdtBrStatus should mark that branch's unposted records for the given purpose and value date as posted, recording the poster and posting date. Instead the statement it sends is malformed, so the records stay unposted. The update needs to work while the existing fetch queries keep selecting exactly the same rows.

SQL_BRANCH_RECORDS holds " FROM BRS_tBillsReceivDet WHERE …", the filter on BrID, BRSPrdId, InstrDepDt and a null-or-'0' Status. The fetch functions prepend a SELECT to it, which is fine. FnUpdtBrStatus reuses the same constant after "UPDATE BRS_tBillsReceivDet SET …", so the SQL becomes UPDATE … SET … FROM BRS_tBillsReceivDet WHERE …. Depending on the engine this is a syntax error or an UPDATE…FROM on the same table with ambiguous columns. Either way the intended rows are not updated, or the call goes to the Catch branch.

I'll pull the WHERE clause into its own constant and build SQL_BRANCH_RECORDS from it. That way the SELECT callers get exactly the same text, and the UPDATE appends only the WHERE clause. Duplicating the filter in the UPDATE string would also work, but the two copies could drift apart, and the filter is the point of sharing. The parameter order is unchanged: @p0 to @p2 are branch, purpose and value date, and @p3 is the user. The WHERE clause doesn't reference @p3, and SET reuses @p2 for InstrStatDt and PostedDt. Any other callers that concatenate SQL_BRANCH_RECORDS after an UPDATE or DELETE probably need the same change, so I'll search for them. A test should check that matching unposted rows end up with Status '1' and the right PostedBy, that the function returns "-1" with the row count, that rows already posted or belonging to other branches or dates are untouched, and that when nothing matches it returns "0","0".